The fish select panel sorts catches into map books: the Other book takes fish of kind ANOTHER, and each island book takes regular fish that can appear at any of the three points on that island. The shared fish kinds are being reworked, and the member the panel tests for regular fish now goes by a different name. The panel has to follow that so it still builds and still fills the island books with the same fish as the fish guide screen. The Other book and the per-point rules must stay as they are.

CheckParts in GUIFishSelectPanel looks up the FishParam for the panel index and accepts it in two ways. When sMap is FishMaps.Other, the fish's Kind must be FISH_KIND.ANOTHER. For BrinonoLand, Jungle, Resort, SnowLand and SkyLand, the Kind must be FISH_KIND.GAME and at least one of Point1, Point2 or Point3 must be set in MapSelect for the matching MAP_KIND. The shared kinds are being reorganised, and ordinary fish are probably now called FISH_KIND.FISH rather than GAME. The new fish behaviour class copies m_Kind straight from FishParam.Kind, so the data side probably already uses the new name. That leaves every island clause in this panel pointing at a member that no longer exists.

The fix is a plain rename in the five island clauses. The ANOTHER test for the Other book stays, and so do the MapSelect lookups and their MAP_KIND indices. I could build a lookup from FishMaps to MAP_KIND and shrink the condition to one expression, but GUIFishGuide repeats this exact predicate. It gets the same rename in step, and keeping the two copies alike makes it easier to confirm the guide and the select panel agree. A shared helper could come later; this task only needs to follow the kind change without altering behaviour.

I need to check that nothing else in the project still uses GAME, such as save handling, table loading or other GUI code. I also want to confirm that the row kinds loaded into p_FishParam really map ordinary fish to the new member. If they don't, every island book would come up empty while still compiling. A test should take a fish of kind FISH with a single point set on one island and confirm it appears only in that island's book. It should also check that an ANOTHER catch lands only in Other, and that a FISH with no points set on any map appears nowhere.